In CheckForUpdates, the local that carries the password used to open the vehicle database is called pin2. The name suggests a second copy of the user's pin. For trial and corporate installs, though, it actually holds the default database password. Anyone reading the upgrade steps has to trace back to learn what gets passed. Please give it a name that says what it is, with no change in behaviour.

Right now CheckForUpdates copies pin into pin2 and then replaces it with Connection.GetDefaultPassword() when is_trial or is_corp is set. That value opens the connection that reads the stored version. It is then passed to AlterStructureV1_1, AlterStructureV1_2, AlterStructureV1_3 and to AlterStructure inside the loop that starts at 1.4. The name pin2 hides the fact that for some installs this is not the pin at all. The comment above the branch already explains the substitution. A name like db_password makes every later call site read correctly without that comment. I'm keeping the rename local rather than changing the method's pin parameter. Callers pass a real pin there, so that name is accurate for the argument as received.

This is a pure rename inside one method, so every use of pin2 needs to be replaced and nothing else. The declaration, the reassignment in the trial/corporate branch, the connection open plus the four upgrade call paths are all the uses in this method. The version parsing, the 1.10/1.20/1.30 comparisons and the loop stay as they are. No other file needs to change, because the local isn't visible outside the method. Existing tests should pass untouched. If there is coverage, it should still check that trial and corporate installs open with the default password and that others open with the given pin.